The horse setup and race results code in HorseManager is hard to follow because several locals have vague names: locArray1, locArray, forcedBeatArray, list, ld and idx. Their names hide what they hold, which are gate numbers, the forced-beat roll, the non-winning horses, lane data and finishing place. CalculateFinishTimeFromDistance also sets a placeholder value that is never used before it is overwritten. I want these cleaned up so the intent is readable at a glance. Behaviour, logging and results must stay exactly as they are, since this code drives race outcomes.

Setup builds an array of the numbers 1 through 6 and shuffles it through Helpers.instance.ShuffleArray. Each CPU horse i, and the user's horse at index 5, gets its gate from that shuffled array, both as horse.number and as the argument to SetupHorse. The pre-shuffle array is called locArray1 and the shuffled one locArray. Neither name says these are gate numbers. The "1" suffix also makes the two look like interchangeable copies, when one is input and the other is what actually gets used. The roll from UnityEngine.Random.Range(0, 15) is called forcedBeatArray, but it is a single int compared against the CPU loop index i, not an array. I'll rename these to gateNumbers, shuffledGates and forcedBeatIdx so each name matches what the value is and how it is used.

In the results method, list collects every horse found in a lane except the winner, and idx counts finishing positions starting at 2. The foreach variable ld is a LaneData. I'll rename them to otherHorses, place and laneData. The name place makes it obvious that this value goes into h.finishPos and into the logged output line, and that it is not an array offset.

CalculateFinishTimeFromDistance declares finishTime = 10f, immediately overwrites it with the TTUtils.MapRange result and returns it. The 10f is never observed, so I'll drop the local and return the MapRange call directly. The lowBound, highBound and maxDist calculations stay as they are, along with the comment that explains the tier range and the 25-second spread.

I considered renaming more widely, for example hc and h, or pulling the lane-scanning loop into its own helper. hc and h are short-lived and obvious from their types, and extracting a helper would change structure rather than readability. A pure rename keeps the change reviewable and clearly free of behaviour change. I'm also not touching the roll range or the IsFtueDone condition, so the existing comment about how often a CPU horse is forced still describes the code correctly.

All of these are locals, so no other code references them, and nothing outside the method needs to change. The one place I have to be careful is that every use is renamed consistently: the four reads of the shuffled array, both reads of the roll, the Add, the two loops and the Sort over the horse list, and the place counter in both finishPos and the output string. The log messages "RANDOM ROLL: " and the results table format must come out byte-identical. The risk is a stale reference, which the compiler would catch, or accidentally pointing a use at gateNumbers instead of shuffledGates, which it would not catch. I need to check that one by eye.

For testing, the useful pin is behavioural equivalence. Seed the random source, run setup, and confirm each horse's number and each SetupHorse gate argument match the shuffled values, including index 5 for the user's horse. Confirm that forceBeat is true only when i equals the roll and the tutorial is done. For results, feed known lane distances and check that finishPos runs 2, 3, and so on in ascending adjusted distance. Also check that CalculateFinishTimeFromDistance returns the winner's time at distance 0 and the winner's time plus 25 at maxDist.